The keyboard lighting page of the device manager no longer builds. The shared library types now live as nested members of a class inside the DeviceManage namespace, not in a separate namespace. The controls and fields in this partial class also no longer match the names the rest of the form uses. The save, cursor, apply and timer handlers should compile against the current form and library layout. Custom-mode saving, slider-driven colour and brightness, and random and snake animations must keep working exactly as before.

Today this part of the form imports a namespace called MKBLibBase and a logging namespace. It refers to a combo box cbxLed, a keyboard view cSKeyBoard, sliders named Brightness, reg and speedSlider, and a mode field mCurKeyMode. The save handler and the two mouse handlers on lblSaveLED compare the combo text with KeyLedModeEnum.自定义. If they differ, the save handler shows a dialog saying custom saving is not possible, and the mouse handlers return early. The apply path builds a colour. Its alpha is Brightness.Value * 255 / Brightness.Maximum and its red channel is reg.Value. It sends byBrightness as Brightness.Value * 25, cast to a byte. The timer fires a random key reactive or the snake, with an interval of speedSlider.Maximum - speedSlider.Value + 1.

The build breaks because the surrounding code has moved on. The sibling partial files already refer to keyboardView, keyManage and the other current control names. They pull the library types in with a static import of DeviceManage.MKBLibBase, so the library is a class whose nested types, such as KeyLocationEnum and KeyControl, must be imported that way. The plain namespace import no longer resolves. The logging import is not used in the handlers I am editing, so I drop it. I should still confirm nothing else in the file needs it.

I will follow the same mapping the other partials use. The combo is cboKeyboardMode and the keyboard view is keyboardView. The mode field is keyLedMode. The speed slider is sldSpeed. The slider that was Brightness is sldStyle, and the one that was reg is sldBrightness. That last pair reads oddly: the value named "style" feeds the alpha and the device brightness, and the one named "brightness" feeds the red channel. I am keeping the arithmetic exactly as it is, not swapping them to match the names. Any naming cleanup in the designer is a separate question and would need its own look.

The custom-mode check is the one place where the enum itself changes. The combo's items now come from KeyboardLightIndexEnum, so I compare against KeyboardLightIndexEnum.自定义.ToString(). The comparison is still a plain string match against the combo text, and the member name is the same, so "custom" is recognised as before. I should check that the combo is actually populated with that enum's names. The timer still branches on KeyLedModeEnum values for 随机点亮 and 贪吃蛇, because keyLedMode keeps that type.

Edge cases stay as they are. byBrightness is still (byte)(value * 25), which wraps once the product exceeds 255, and the timer still builds a new Random on every tick. The speed interval is still at least 1 when the slider sits at its maximum. An empty or null list of lit keys still returns early before any FWLed is built. The save record format, "code;0;" for an unlit key and "code;R;G;B;" for a lit one, is untouched.

A test should pin a few things down. Saving should be refused with the dialog unless the combo text is the custom entry. The hand cursor should appear only in custom mode. A style slider value of 4 should send 100 as brightness and give alpha 102 when the maximum is 10. The red channel should follow the brightness slider. The timer should call the random-key or snake routine according to keyLedMode, with the inverted speed interval.